Listing the Wi-Fi access points a V9 controller can see gives back only the network it is set to. The lookup should return every access point the device reports, in order. That way users can pick among the networks actually visible instead of seeing one entry.

Right now GetWiFiAccessPoints calls GetWiFiSsid. That reads "WifiSSID" from the WiFiSettings table and wraps it in a single AccessPoint, or gives an empty list when the SSID is blank. So the method answers a different question, "what am I configured for", not "what can I see". The device keeps a separate access-point table, so I want to read SDKV9Table.WiFiAccessPoints and turn each key (SSID1, SSID2, ...) into an AccessPoint from its value. The value stands for the SSID. An empty table then gives an empty list naturally, so the old special case goes away. Order follows data.Keys, which I assume keeps insertion order. That still needs a check in FentevoData.

The enum entry for WiFiAccessPoints, and whatever the test fake serves for that table, probably change alongside. The test should set the configured SSID to FentevoGuest. It should then assert that the access-point list is FentevoOffice then FentevoGuest. That pins both the contents and the order, and shows the list is no longer just the configured SSID.